The paging helpers in the data-access layer return their generated SQL in a local variable named `strSqlTotalCount`, even though the statement they build fetches one page of rows rather than a total count. This misleads anyone reading or debugging the pager code into thinking a count query is being produced. The SQL-logging routine has a similar problem: its plain string is named `sbSQL`, which suggests a StringBuilder. Please give these locals names that match what they hold, with no change to the SQL produced or to the logged output.

Each of the three pager builders (two `CreatePagerSql` overloads and `CreatePageSql`) validates the sort expression and computes `startRow` and `endRow`. Each then concatenates a ROW_NUMBER() OVER (ORDER BY ...) query wrapped around the caller's SQL or table, filtered with BETWEEN on the row number, and returns it. The local holding that statement is called `strSqlTotalCount` every time. The name is wrong: no COUNT is involved, and the result is a page of rows. It was probably copied from a count helper and never renamed.

I'll rename the local to `pagerSql` in all three methods. That fits the method names and says what the string is. I'm leaving the SQL text alone exactly as it is. That includes the different offset arithmetic in `CreatePageSql`, where `startRow` is `startRowIndex` and `endRow` is `startRowIndex + pageSize - 1`, versus the +1 start in the other two. It also includes the `rownum` versus `ROWINDEX` column names, the `P1`/`P2` aliases, the `sortExpress.ToUpper()` call in one overload, and the `isSql` branch. Fixing any of those would change the results callers get, and that is a separate decision from a naming cleanup. I'm also not restructuring the two-step "declare empty, then assign" form in two of the methods. Collapsing it would be harmless, but it's noise for this change.

I considered a shared private helper for building the page query, since the three bodies look alike. They differ in ways that matter, though: the column name, the projection, the alias nesting and the bounds. Merging them would risk subtle behaviour changes, and a rename is what's actually being asked for.

The same problem shows up in the command-logging routine. There, `sbSQL` is a plain string holding "SQL:" plus the command text, while the real StringBuilder next to it is `sbInfo`. That makes the `sb` prefix misleading. Renaming it to `sqlText` in its declaration and in the `log.Info` call keeps the logged line identical. All of these names are method locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss.

A test here should pin down that nothing changed. For fixed inputs to each pager method, the returned string should match what was produced before. That means covering both branches of `isSql`, null or empty `fields` falling back to "*", and the exception thrown when the sort expression is missing. For logging, the emitted text for commands with and without parameters should stay the same.